The group colour lookup in the Android adapter still uses the old group type names, so it no longer matches the renamed group types coming from the core model. Group colours should keep working with the new names (mixed, class, SFO, subject) so group lists still show the right colours.

Right now the adapter switches on enumGroupType using Custom, SchoolClass, SchoolFreeTimeGroup, SchoolCourse and PupilFreeTimeGroup, and maps each to a colour resource. Anything else falls to the default, customGroupColor. The group types are being renamed alongside other enums in this work, such as the absence types becoming Day and Hour. So the old member names probably no longer exist and this switch has to follow. I map MixedGroup to customGroupColor, ClassGroup to schoolClassGroupColor, SfoGroup to schoolFreeTimeGroupColor and SubjectGroup to schoolCourseGroupColor. That keeps the colours as they were.

The new enum apparently has no counterpart for PupilFreeTimeGroup, so I drop that case. Any such group, or any unlisted type, now gets the default custom colour. I keep the default branch rather than throwing. I should check whether pupilFreeTimeGroupColor is still used anywhere else. A test should pin each of the four types to its colour and an unknown type to the default.